The first-launch test checks that asset bundles download and that the recorded version file holds "1". It never checks that a later launch trusts that record. A regression that re-downloads everything on every start would go unnoticed, so the test should cover the second launch.

Today the test in StartTests runs a fresh launch against a persistent directory. It asserts that ResourceDependencies.xml lands under StreamingAssets/dat, that "AssetBundles - version.txt" reads "1", and that the main scene starts. Nothing checks what happens when the same persistent directory is reused. That is the case real players hit on every launch after the first, and a bug there means a full re-download each time. I want to extend this same test rather than write a new one, because the state left by the first launch is exactly the precondition I need.

I restart with GameProcess.Restart(persistent). The scene registry probably does not survive a restart, so I register "MainScene" with HostScenes.BuildMainScene again. Then I run to the main scene and assert that the captured log does not contain "UPDATE RES TO", which I take to be the marker the update path logs when it downloads. Last, I check that the main scene still starts. A negative log check is fairly weak, but it is the signal the harness offers without adding hooks.